When an invoice is saved, reading the grid's totals and charges rows can fail. If the net amount cell in the totals row is empty, or the first charge's amount cell is null, the read throws. Every field after that point is then lost, including the ledger accounts set at the end. An empty total should record TotalAmt01 as zero. A missing first-charge amount should count as zero, the way charges 2-5 already do. This fix is needed across the invoice and purchase forms.

At present TotalAmt01 is read from column 55 of the row at Rows.Count - 33, the same cell as GNetAmt. It is only guarded against null. If the cell holds an empty string, Convert.ToDouble throws, and the surrounding catch skips every later assignment. Charges01Amt, read from column 55 of the row at Rows.Count - 32, has no guard at all. A null there throws during the Value.ToString() call, with the same effect. Judging by the comments in the sibling forms, charges 2-5 and taxes 1-3 already map null to 0. So charge 1 is the odd one out and probably just an oversight.

I'm keeping the fix narrow. I'll add an empty-string test to the existing TotalAmt01 null check, and put an inline null-to-zero conditional on Charges01Amt. That keeps the fix in line with how the neighbouring rows already behave and leaves the GNetAmt, description and percentage reads untouched. Charges01Amt will still throw on an empty string, because it only checks for null. That matches charges 2-5.

The same pattern sits in several other invoice and purchase forms, so each one needs the same edit. Their comments about which rows map null to zero also need updating.

A test should show three things: an empty totals cell gives a TotalAmt01 of 0, a null charge-1 amount gives 0, and the later fields such as the ledger accounts still get filled in.